The banned-policy data access code has three problems. Every query that opens a data reader leaves it open until garbage collection, which can hold database connections longer than needed. Insert, update and delete failures are only logged, so a caller cannot tell that a save or delete did not happen. And a policy loaded by id, or by game and username, never has its username set. Readers should be closed as soon as they are used, database failures should reach the caller after being logged, and loaded policies should carry their username.

Right now both overloads of GetBannedPolicy hand the result of db.ExecuteReader straight to FillBannedPolicyObject and never close it. The XML comment even admits the reader "stays open until it is collected". The two list methods, the one using BannedPolicy_GetGamesList and the one using Banned_GetUsersForGame, loop over a reader held in a local and also never close it. A reader left open probably also holds its connection, so under load the pool can run dry for no good reason.

For the readers I'll wrap each ExecuteReader call in a using block. In the GetBannedPolicy overloads the return sits inside the using, which is fine because disposal still runs on the way out and FillBannedPolicyObject has finished with the reader by then. In the list methods the while loop moves inside the using, and building the string array from temp happens afterwards. I prefer this over calling Close by hand, since using also covers the case where Read or ToString throws partway through.

Insert, Update and Delete each catch the exception, log it and carry on. So Insert returns p with Id still null, Update returns the instance as if it had succeeded, and Delete returns nothing. The doc comment on Insert even treats the null Id as a retry hint for a later Save. That hides real failures. I'll keep the logging and add a bare throw after it in each catch. A bare throw rather than throw ex keeps the original stack trace. I'm not replacing the catch with a new exception type either, because logging at this layer is what the code already does and callers only need to see the failure. Callers of Save and Delete now have to be checked, since some probably rely on getting a quiet return. Anything that inspected a null Id after Save as a failure signal will now see an exception instead. The comments on Insert, Update and Delete need rewording so they no longer promise a swallowed error.

FillBannedPolicyObject reads Id, GameId and other columns but skips Username, and its comment says so. I'll read Username with the same IsDBNull guard the other columns use, so a null column still leaves the property at its default. The risk is GetOrdinal: it throws if a result set has no Username column. I still need to confirm that Banned_GetBannedPolicyById and the procedure behind the game-and-username overload both return that column. If either one doesn't, every load through it will start failing.

Unclosed readers show up in the ratings, ratings-policy, settings and directory exclusion data classes, and swallowed exceptions in the ratings-policy and settings ones. Those get the same treatment so the data layer behaves the same way throughout. The rating reader there also assigns Platforms into ESRBRating, which needs correcting while I'm in that file.

Tests should pin down several things. A failing Insert, Update or Delete must raise an exception to the caller and still log it. A failed Insert must not hand back a policy that looks saved. After GetBannedPolicy and both list methods return, the reader must be disposed, including when reading throws. A policy loaded by id or by game and username must carry the stored username, and a row with a null username must leave the property at its default rather than throwing.